The download core is fragile in two places. Startup crashes with a null reference when the sites assembly cannot be loaded, when it should just skip site setup. Regrouping downloads copies the shared list while other threads may be changing it, so it can throw or see a torn list. Both should behave reliably.

After LoadSitesAssembly, initialization calls sitesAssembly.GetType without checking anything. If loading fails and sitesAssembly stays null, that call throws and the rest of startup dies with it. I'll return early when sitesAssembly is null. That leaves DownloadSites unset, which the existing comment already describes as a valid state for a missing type, so code that reads it probably expects null. I still need to confirm that returning at that point doesn't skip setup that callers rely on. The captchaForms dictionary is created before the check, so it is set either way.

RegroupDownloads builds its snapshot with new List<Downloader>(downloads) outside any lock. I'll take lock(downloads) only around the copy and call T79EyLZWv9 on the snapshot after releasing it. Calling out while holding the lock would risk deadlock or long stalls. The comment in the useExisting branch is misleading, so I'll correct it: the existing entry is cancelled but stays listed. Elsewhere, stopRequested becomes volatile. A test should check that a missing sites assembly no longer throws, and that regrouping while items are being added stays stable.